The system settings dialog still tests the costing method against the older names 先进先出 and 加权平均_销售时. It should use the names the costing method list works with now: 个别计价法 and 移动加权平均法. Switching between those two methods must run the stock checks before saving, and cancelling supplier-separated stock must learn correctly whether the new method is 个别计价法. The virtual stock display mode should also be saved in a form the dialog reads back, so the chosen option comes up selected again when the dialog reopens.

In btn_Ok the transaction starts, and then two guarded checks run. When the stored global_Set.str_成本核算 is 先进先出 and the combo text is 加权平均_销售时, checkChangeToAverage runs. The opposite move runs checkChangeToFirstInFirstOut with the supplier-stock flag. The else branch calls checkCancelSupplierStock, passing whether the combo text differs from 先进先出. If Type_成本核算 now names its members 个别计价法 and 移动加权平均法, and the combo lists those names, these comparisons never match. That probably needs confirming against the enum and the combo items. The checks would then be skipped, and the supplier flag would always be true.

My fix keeps the structure and compares against Type_成本核算.个别计价法 and Type_成本核算.移动加权平均法 in all three places. A thrown message still goes to the rollback, and the dialog stays open because isSaveError is still false. The nearby comment on checkCancelSupplierStock still says FIFO, so I should reword it to name 个别计价法. The old cb_成本核算方式_SelectedIndexChanged handler compared the setting and the combo text with enum names such as 按批次_FIFO_核算 and 按批次_ABC_核算, and it goes away along with the old names. Anything else that still refers to those members needs a look.

For the virtual stock mode, btn_Ok currently saves names from Frame.global_Set.Type_显示虚拟库存方式 (ItemWeb, Draft, ItemAndDraft). The loader compares against Draft and ItemAndDraft. I will store the selected item's text (ci_减去订单, ci_减去草稿单, ci_减去订单和草稿单) and compare the loader against the same texts. That way save and load depend only on the combo items and not on a separate enum. If none of the three items is selected, the previous mode is still kept. One edge case: a value saved earlier as an enum name no longer matches, so by the loader's rule it shows as subtracting orders. Whether existing settings need converting is worth checking.

Tests should cover three things. First, saving each virtual stock option and reopening the dialog selects that same option. Second, moving from 个别计价法 to 移动加权平均法, and back, runs the matching check, and a non-empty error rolls back and keeps the dialog open. Third, checkCancelSupplierStock gets false only when the new method is 个别计价法.